The code that writes SVCB and HTTPS records (types 64 and 65) to wire format leaves the type of each parameter in its loops to be worked out by the compiler. It should state that type outright, so the code builds under strict settings and the reader sees what each parameter is.

The wire-format builder walks params twice. The first pass adds up the length: 2 bytes for the priority, then the target name, then 4 bytes of header plus the value for each parameter. The second pass fills the buffer with SetInt for the key and the value length, and Array.Copy for the value bytes. Both loops write For Each pv In params with no type, so pv's type comes from inference. If inference yields Object, probably because of the project options or because params does not expose a generic element type, then pv.Key and pv.Value.Length are late-bound. That is an error under Option Strict and an unchecked cast otherwise.

I'll declare pv as KeyValuePair(Of UInt16, Byte()) in both loops, which matches how the code uses Key and Value. This changes no bytes on the wire. I still need to check the declaration of params to confirm it holds that element type. A test should encode a record with a 13-byte target and one port parameter, check that the result is 21 bytes as the comment expects, and check the key and length fields.